Loading a sound with more than two channels into the studio or the sound cache does not work today. Such sounds should play as stereo using their front left and right channels. Separately, a looping reader over an empty sound should finish cleanly instead of getting stuck.

Today, when `CachedSound` gets a source with more than two channels, it runs it through `StereoToMonoSampleProvider` and then `MonoToStereoSampleProvider`. `StudioViewModel` does the same. As far as I know, the NAudio stereo-to-mono provider only accepts exactly two input channels, so this path probably throws instead of downmixing. Even if it worked, it would collapse everything to mono. `MultiplexingSampleProvider` with the single source and two outputs maps input channels 0 and 1 straight through and drops the rest. In the usual layouts those are the front pair, and the result is real stereo. A proper weighted surround downmix would need a custom provider, and I don't think that is worth it here. Both places get the same treatment, and resampling still comes afterwards on at most two channels.

In `CachedSoundReader`, when `available <= 0` and `_loop` is set, the reader wraps around. With empty data that wrap never yields any samples, so the read probably spins. I treat `data.Length == 0` like the non-looping end: set `Finished` and break. Tests should check that a 6-channel source comes out as its first two channels, and that a looping reader over an empty sound returns zero samples and reports `Finished`.